The desktop app no longer builds. Several `MainWindow` members are declared in more than one of its partial class files, and the copies disagree. One set of field-type labels is English and uses kinds like Secret and TwoFactor. The other set is German. The vault and key pickers filter for `*.vault` and `*.key` in one place and for `*.pvault` and `*.pvkey` in another. Each member should be defined once, in a single consistent form: the German labels and the `.pvault`/`.pvkey` file types the rest of the app uses. The window should then compile and start with sane initial state.

`MainWindow` is split across several partial files. This one opens with a block of static members: `EntryFieldTypes`, `VaultFileType`, `KeyFileType`, `AllFiles`, the category options (`Favorites`, `Recent`, `AllCategories`, `QuickViews`, `NoCategory`), and further down `ImageFileType` and `CsvFile`. The sibling partial that holds the German picker definitions also declares `EntryFieldTypes`, `VaultFileType` and `KeyFileType`, plus a documented "any file" filter that is probably the real `AllFiles`. Two declarations of the same member in one class cannot compile, so the duplicates have to go from one side.

I keep the sibling's versions and delete this file's copies. This file's copies are the odd ones out. They list kinds such as `Secret`, `TwoFactor`, `PasswordHistory`, `Date`, `Time`, `Tags`, `File` and `HiddenText`. They accept `*.vault`, `*.vault.cloud` and several key extensions. The core tests write `tresor.pvault` and `schluessel.pvkey`, and the domain messages are German, which matches the sibling's labels and patterns. I am not sure every kind named here even exists on `EntryFieldKind`. The sibling moves to `EntryFieldKind.Memo` and also uses `Password` and `Url`, so its list is the one aligned with the current enum. The sibling's three members need to be `internal`, as this file's copies were, so anything that reached them under that visibility keeps working.

The category options, `ImageFileType` and `CsvFile` follow the same reasoning. I am removing them here on the assumption that they are either declared in another partial or unused. Before I trust that, I need to search the other partials for `Favorites`, `QuickViews`, `NoCategory`, `ImageFileType` and `CsvFile`. If one of them turns out to be referenced and defined nowhere else, it has to move rather than vanish. The `VaultFile` alias for `Vault.Core.Vault` also goes. Whether anything still uses it needs a check, because a leftover reference would fail to build.

The sibling also drops the small event handlers (`OnEntryTextChanged`, `TrackEditorKey` and the rest), `OnOpened` and `OnClosed`. Those are probably duplicated elsewhere as well. I need to confirm the surviving copies keep the `windowOpened` guard being set before the first await. I also need to confirm they still stop `timer`, stop the browser listener and dispose `cipher` on close.

For the remaining instance fields I give `timer`, `data` and `cloudLogins` initializers at their declarations. The timer gets a one-second interval, `data` becomes `VaultData.Empty`, and `cloudLogins` becomes an empty dictionary. Three reasons: the fields are non-nullable, they are read early (the close handler touches `timer`), and defining them where they are declared means no constructor path can leave them null. I still have to look at the constructor. If it also assigns these fields, those assignments should either go or agree with these values, especially the timer interval and any cached logins loaded from `preferences`. Otherwise the initializer values are silently overwritten.

For tests, the core round-trip tests already pin `.pvault`/`.pvkey` usage and the German error texts. On the desktop side, the useful checks are these. Each `EntryFieldKind` should appear exactly once in `EntryFieldTypes`. `VaultFileType` and `KeyFileType` should expose the `*.pvault` and `*.pvkey` patterns. Beyond that, the project building cleanly is itself the main guard against the duplicate declarations returning.